Several ARINC 633 tests carry labels such as J1, J3, J4 and J5 in their comments, and some also in their method names. The labels collide, since J3 names three different tests, and say nothing about what a test checks. The tests should be named and described by behaviour alone, so that test output and comments read clearly.

In this test class, the fact that writes a calculated flight as an ARINC 633 flight plan is named J3_ACalculatedFlightIsSavedAsAnArinc633FlightPlan, and its comment opens with "J3:". The adapter tests use J3 as well, for two tests about reading a plan back. So the label identifies nothing. The rest of each name already states the behaviour, and the comments state it too. I drop the prefix from the method name, and the comment starts with the sentence itself. The sentence's meaning stays as it is: the schema copy fails under the test host, and nothing is written without a flight log.

The same cleanup goes into the other ARINC 633 test files. There I remove J1, J4 and J5 from comments and rename J1_ACalculatedFlightAsArinc633, J3_APlanIsReadWithItsMainLogDecoded and J3_APlansExtraContainerKeepsItsElements. I keep the renamed methods free of clashes with any existing name in each class. No assertions change. Any filter or document that refers to the old prefixed names probably needs a look.